In the straw scene, the left front pipe can be grabbed at any time, even before its step in the sequence. It should only be touchable when its turn comes, the same way the sticks already are. Otherwise players can skip ahead or move things in the wrong order.

Right now `pipeFLeftScript` is set up by `DragItem` with `Nothing` for both callbacks and without `colliderByScript`. So its collider probably stays active from the start, and it reacts to touches whenever the player taps it. `leftSAttachScript` in the same scene already passes `colliderByScript: true`. In the other scene, `leftStick` is getting the same treatment, with its collider switched on through `onStart`. I'm following that pattern and not adding ad-hoc checks in the drag callbacks. Gating through the collider is what the helper already supports, and it yields the "'X' can't be touched now" feedback.

The risk is that the pipe stays untouchable for good. Before relying on this, I still need to check that whatever starts the left pipe's drag step enables its collider. That could be the helper's own start logic, or an explicit `onStart` hook like the stick one.

A play-script test should press `FrontPipeLeft` early and assert the can't-be-touched message. Then it should confirm the pipe still drags once its step begins.